Adding a printer can fail halfway and leave things broken. When one of the later inserts is rejected, for example because a building name is longer than its column, the printer row is already saved but has no location or history. The connection also stays open, so the next add on the same data object fails as well. I want a failed add to leave nothing behind for that printer and to leave the object usable. The caller should still get the original database error, so it can show or handle the real cause.

Today `yazici_ekle` writes a printer in three steps on the same shared `sql` connection. It inserts the printer itself through `komut1`, then the location into `PRIVIVIK_Lokasyon_Yazici` (bina, blok, kat), then a history entry into `PRIVIVIK_Lokasyon_Gecmis`. Each step opens the connection, runs `ExecuteNonQuery` and closes it again. None of this is guarded. If the second or third insert throws, control leaves the method with the connection still open. The rows already written stay in the database.

That causes two separate problems. The first is orphaned data: a printer with no location, or a printer and location with no "Yazici Eklenirken Gelen" history line. The printer list then shows a device the rest of the application can't place. The second is the open connection. Because `sql` is reused, the next `Open()` on this `SQL_veri` instance probably fails because the connection is already open, so one bad input poisons the object for later calls.

I plan to wrap the three inserts in a single try block. In the catch I close the connection, delete whatever may have been written for this `privivik_id` from all three tables using the existing `Kaydi_sil` helper, and rethrow with a bare `throw;` so the caller sees the original `SqlException` and its stack. The cleaner option would be a `SqlTransaction` around the three commands. But the method opens and closes the connection per command, and restructuring that is a bigger edit than this fix needs. Reusing `Kaydi_sil` fits how the rest of the class already removes records. I still need to check what `Kaydi_sil` does exactly: that it deletes by `PRIVIVIK_id` in each of these tables, and that it opens and closes the connection itself. If it assumes a closed connection, the explicit `sql.Close()` before it matters.

Some edge cases need care. `SqlConnection.Close()` does nothing if the connection is already closed, so calling it unconditionally in the catch is fine. That covers the case where the failure came from `Open()` itself. If the very first insert fails, the deletes probably find nothing to remove. That is harmless as long as `Kaydi_sil` doesn't treat "no rows" as an error. If there are foreign keys between the printer table and the location or history tables, the delete order matters and I should confirm it. A failure inside the cleanup would replace the original exception. I accept that risk for now, but I'll keep it in mind.

Nothing else in this method needs to change. The success path keeps the same inserts in the same order. `privivik_id` is already known before the first insert, so the cleanup can use it directly.

The test should use real data, not a mock. It calls `yazici_ekle` with a building name of 51 characters, which is longer than the column. It asserts a `SqlException` with number 8152, the truncation error, and then that `Toner_Listele("Yazici", 0)` has no row with that model. Right after that, on the same `SQL_veri` instance, a normal add with valid values must return true and produce exactly one row. That proves both that the rows were rolled back and that the connection was not left open.